The Exchange mailbox synchronization code releases its MAPI COM wrappers (folders, folder lists, row sets, individual rows, messages) through direct Marshal.ReleaseComObject calls scattered across several classes. Each call site handles release on its own terms, which makes the behaviour hard to keep consistent or change. I want every one of these releases to go through the project's shared COM-lifetime helper, without changing when objects are closed or released.

Right now each method here hands its MAPI objects to System.Runtime.InteropServices.Marshal.ReleaseComObject, calling Close first on the individual folders and the rows set. That covers subFolder and childList in the counting loop, each row and the rows set in the conversion loop, child and childFolders in the recursion, and m_folder in Dispose. The message class in another file follows the same pattern with m_message. Nothing is wrong with a single call, but the release policy is copied into every site. I route each release through the shared helper in TELLERA.Components.Interop instead, creating a scope on the object and disposing it on the spot. I keep the existing structure rather than wrapping whole blocks in using statements, because the current ordering matters: Close runs while the reference is still live, rows are released one at a time to cap open COM objects, and the finally blocks already guard the cleanup. The release calls stay inside those finally blocks, and rows keeps its null check.

I still need to confirm that disposing the helper decrements the wrapper exactly once, like ReleaseComObject, and does not do a final release, which could tear down wrappers shared elsewhere. I also need to check how it handles null. This file uses the helper's short name, so I probably need an import for the Interop namespace unless one is already there. A test should pin that each folder, row and row set is closed before it is released, and released exactly once.